The inspection screen is fragile in three ways. A model that has no drawing crashes the inspection: painting the regions onto the model image, and showing that image, both fail when there is no image. At the end of a cycle the finish step can run twice, once from the last-section check and once from the VISION_END signal on another thread, so the cycle may be saved twice. The oversampling state is also changed from the signal thread while the image handler uses it. Inspection should run and finish cleanly, once per cycle, with or without a model drawing.

Right now `InspectionFinish` checks `m_visionInspecting`, returns if it is false, and only clears it further down, after pausing the capture thread. The doc comment says this flag is what stops the second call from saving twice. But one caller is on the UI thread and the other is on the signal thread. Both can pass the check before either one clears the flag. In the signal branch, `m_isOversampling` and `m_oversample` are also assigned on the signal thread, while the image handler counts and resets them on the UI thread. So the oversample counter can be reset in the middle of a count.

For the finish step, I will add a private lock object and test and clear `m_visionInspecting` inside it. Only that test-and-clear is locked. Pausing the capture thread, the manual-mode handling and the saving stay outside the lock, so a slow save cannot block the other caller for long; that caller just finds the flag cleared and returns. I could instead marshal the whole `InspectionFinish` onto the UI thread. But VISION_END comes from the signal path, and that path probably depends on the finish running when it arrives, so a plain lock changes less. For the oversampling flags I will do the reverse: set them with `BeginInvoke` on the UI thread, which owns them. That keeps every write on one thread and needs no lock in the image handler. The cost is that the set happens asynchronously. An image that is already queued ahead of it will probably not count toward oversampling. That seems acceptable, but I still need to check it against how the handler starts counting.

For a model with no drawing, `m_crrResult.ModelImage` is null. Both the early-return path and the per-segment path call `VizROI.Draw` on it, then `ModelImage.ToBitmap()`. I will guard the draws with a null check and pass `ModelImage?.ToBitmap()` to `SetVizImage`. That means `SetVizImage` must accept null, and I need to check that it does. The drawing onto the live `image` still runs either way. The result-saving code elsewhere also calls `ModelImage.Save`, so it needs the same null tolerance, and the database record should still be inserted.

Tests should run a full inspection cycle with a model that has no image and check that no exception occurs and that one result is stored. They should also call the finish from two threads at once and check that saving happens exactly once. A third check: after the trigger sets up oversampling, the counter starts at zero on the UI thread.